Several models still subscribe to parameter uploads through `RecordId` constants. The rest of the code, for example the Gain lookup in the mode base, already identifies parameters through `RecordParams`. One function class hooks frame width/height on the tissue mode and display format / multi-gate / multi-sample-volume display type on the time-motion mode. It is out of step with the `RecordParams`-based parameter identity. It also carries using directives it no longer needs. I want this class, and the neighbouring model files, to name parameters one consistent way and to build cleanly without stale imports. Subscription behaviour must stay exactly as it is.

The class keeps a `_tissue` and a `_timeMotion` reference behind property setters. When `_tissue` is replaced, the setter calls `SubcribeOnUpload` with `false` on the old instance for FRAME_WIDTH and FRAME_HEIGHT. It then calls `SubcribeOnUpload` with `true` on the new instance. Both directions route to `OnSizeRelatedParameterValueChanged`. The time-motion setter does the same for DISPLAY_FORMAT into `OnDisplayFormatParameterValueChanged`. It adds MULTI_GATE_DISPLAY_TYPE when the mode is an `IMultiAngleM`, or MULTI_SAMPLE_VOLUME_DISPLAY_TYPE when it is an `IMultiGateDoppler`. Every one of those keys is currently spelled through `RecordId`, while other model code already passes `RecordParams` members into parameter lookups.

The cause is that parameter identity is being consolidated on `RecordParams`, and this class was left behind. I mean to rewrite each of the ten key references to the `RecordParams` member of the same name and leave everything else untouched. I could add an alias or a mapping from the old `RecordId` values, but that keeps two ways of naming a parameter alive. Pointing straight at `RecordParams` matches what the mode base already does with `RecordParams.Gain`. I still need to confirm that `RecordParams` exposes FRAME_WIDTH, FRAME_HEIGHT, DISPLAY_FORMAT, MULTI_GATE_DISPLAY_TYPE and MULTI_SAMPLE_VOLUME_DISPLAY_TYPE. I also need to confirm that `SubcribeOnUpload` accepts whatever type those members are. The compiler will catch a mismatch.

The edge case that matters most is symmetry between unsubscribe and subscribe. If I change the `true` calls but miss a `false` call, the old key no longer matches the new one. Replacing a tissue or time-motion mode would then leave a stale handler on the previous instance and double-fire callbacks. So each key changes in both halves of each setter. The branch structure stays the same. An `IMultiAngleM` still gets the multi-gate key, an `IMultiGateDoppler` still gets the multi-sample-volume key, and the `else if` order is kept. The null checks on both the outgoing and incoming reference also stay as they are.

While in the file, I drop the `Alsaren.Infrastructure.DataTypes.Units` and `Alsaren.Infrastructure.Logging` using directives. They are probably unused here, and a build will confirm it. The neighbouring files get the same kind of housekeeping. Stale imports such as Logging, Language, BaseTypes, AmErrorCodes, Model, Config and RecordParameters come out where they are no longer referenced. Files that use enum types gain `Alsaren.Infrastructure.Enums`. The mode base drops an over-qualified `Alsaren.Models.Base.ModeTypeEnum` and types the Gain lookup result as `IModeParameter` explicitly. One function class qualifies `IntPoint` as `Infrastructure.DataTypes.IntPoint` so the short `DataTypes` prefix cannot resolve to the wrong namespace. Other call sites in files I am not editing may still use `RecordId` for the same keys and need a search.

I am not renaming `SubcribeOnUpload` despite the spelling. That name is used by other callers, and fixing it belongs to a separate change. This one should stay about parameter identity and imports.

For tests, I want to pin down that assigning a tissue mode causes an upload of FRAME_WIDTH or FRAME_HEIGHT to reach `OnSizeRelatedParameterValueChanged`. After the tissue is replaced, uploads on the old instance must no longer reach it. The same goes for time-motion: DISPLAY_FORMAT always fires. The multi-gate display type fires only for an `IMultiAngleM`, and the multi-sample-volume display type only for an `IMultiGateDoppler`. Swapping modes must leave no handler behind on the previous instance. Setting the property to null, or to the same instance, should be checked as well.